The debug tracing helpers in LogService (entering, leaving, stack dumps and watch output) lack test coverage. Messages should name the calling method, report elapsed time when a call overruns, and be silent when the log level is above debug. Without a test, a regression in caller naming or level filtering would go unnoticed.

The existing tests cover the watch start and end messages, but nothing pins down what DebugEnter, DebugLeave and DebugStack write. Those helpers apparently resolve the caller's full method name, so a change in how many stack frames they skip would quietly produce the wrong name. I am adding a test that sets the level to ALL, calls DebugEnter with arguments, and feeds DebugLeave a start time two seconds in the past so that the over-time line appears. It then calls DebugStack with depth 1. The test asserts the exact formats: "Enter" plus the method and comma-separated arguments, "Leave" plus the result, a "------" line with "time over:00:00:0", and the stack text with each line followed by Environment.NewLine, the last line being "...". That is why the file needs a using System directive.

The level filter needs a check too. After switching to INFO, DebugEnter and DebugWatch should log nothing at all, so the test asserts that Logging.Take() comes back empty. Leaving the level at INFO afterwards probably has no effect on other tests, but that still needs a look.